The order, returns-out and inventory transfer screens show stocked items and services side by side as tiles. After a submit or reload, each tile is rebound to a fresh item by ID alone. A service and a stock item can share an ID because they come from different tables, so a service's tile can end up holding the stock item, or the other way round. Each tile should keep the kind of item it started with after every reload, so that picking it adds what the user sees.

Each of the three cart screens overrides PopulateViewsAsync and keeps its tiles between reloads. When the counts are equal, when Items grows, and when it shrinks, every surviving tile looks up its replacement with Items.Where matching only on ID, then calls First(), SetItem and SetActualQuantity. Items mixes stock items and services. Their IDs come from separate tables, so equal IDs across kinds are probably common, likely starting at the same value. The first match by ID alone can therefore be an item of the other kind. The tile then quietly becomes Amoxil when it was the Delivery service, or the reverse, depending on list order.

The fix is to make the key the pair of kind and ID: x.GetType() == itemView.Item.GetType() together with the ID check. That is the identity the tests' Tile helper already uses to find a tile. I could compare on some item-kind property, but ISaleable has no such property that I can rely on here, and the runtime type is exactly what distinguishes the repositories. I keep First() rather than FirstOrDefault, so a tile whose item has truly vanished still throws as before. The doc comments that describe matching by ID get updated to say kind and ID.

The same lookup appears in three places in each control: the equal-count branch, the growing branch, and the shrinking path after tiles are dropped. All nine need the change, or a reload down the one I miss still mixes kinds. In InventoryTransferControl there is also a second problem. The click handler for a new tile calls AddCartItem with the captured ct. After any reload the tile holds a fresh item, so the closure adds a stale object. It should add itemView.Item, the tile's current item. I should check whether the other two controls capture the item the same way. They still need a look, but I will leave them alone unless they do.

The tests need a service that is actually listed. I will add a NewService helper that builds a Service for the current session's host user and location and saves it through ServiceSqlRepository. One catch: a services refresh that finds nothing keeps whatever it already held. Services from earlier tests would then linger in ServiceSqlRepository.All and AllById and change counts and IDs. So TestDatabase should clear both caches during setup, next to the session reset.

For each of the order, returns-out and transfer tests, I create the service before showing the screen and grab its tile with Tile right away. After the submit and the reloads the test already drives, I assert that visit.ID equals amoxil.ID. That documents the collision the test depends on, and it fails loudly if the ID assumption ever stops holding rather than passing vacuously. I also assert that the held tile's Item still has the service's type. Using Assert.Same on the types keeps it a strict identity check.

Edge cases worth keeping in mind: the shrinking path removes tiles whose item is gone before rebinding, and that removal should still work on kind and ID, which still needs a look. A reload where only the stock list changes must not touch the service tile. The returns-out test ends after an out-of-stock refusal, so the assertion there also covers a reload with an empty cart.